Filled rectangles on the whiteboard lose their fill. When a rectangle uses the filled shape style, it is drawn with a transparent interior. Saving always records it as a plain "Rectangle" with no fill color, and copying it carries no fill brush. Filled rectangles should show their fill color and keep both their style and fill color through save, load and copy.

In the non-highlight branch of the fill setup, the rectangle's `obj.Fill` is always set to a transparent `SolidColorBrush`, whatever `_ShapeStyle` says. So a "FillRectangle" looks exactly like an outline. The XML writer hardcodes `ShapeStyle` as "Rectangle" and never writes `_Brush`, so even a correct object would come back unfilled on load. The copy routine copies `_ShapeStyle` but not `_Brush`. I'll branch on `_ShapeStyle == "FillRectangle"` and build the fill with `DrawingTool.ColorParser(Brush)`. That matches how colors are parsed elsewhere, better than making a new brush type. Opacity stays at 1 in both cases.

For saving, I write `_ShapeStyle ?? "Rectangle"` so objects with no style set still produce the old value, and I add a `Brush` attribute. If `_Brush` is null, `XAttribute` will probably throw, so I need to check how `_Brush` is initialized. I also need to check whether the loader reads `Brush` back or needs a change. In the copy, I'll take `_BorderWidth` from `obj.StrokeThickness` so the copy matches the rendered stroke. Tests should cover a FillRectangle round trip through save and load, a copy keeping the fill, and plain rectangles staying transparent.